The final level's replay, rate and home buttons are meant to ride with the camera that s8_final pans. The level builder re-finds that camera by name just after creating it. Instead, the buttons should hang on the exact camera object the builder created.

Right now Camera() places an object under the given name, adds a Camera component and throws the placed object away. Final() then calls GameObject.Find("tk2dCamera") to get it back for the three Button calls. A name lookup returns whatever object with that name it finds first. If the scene ever holds another "tk2dCamera", the buttons can attach to the wrong one and stop following the pan. I'll have Camera() return the placed GameObject and let Final() use that directly, instead of keeping the lookup and guarding it. Other callers that ignore the result keep working. I should still check that nothing uses Camera as a void-typed delegate.

Alongside this, the host's Drag now sets Input.mousePosition to the held object's position itself. Mouse() no longer does this on OnMouseDown. Any other Mouse caller that relied on that needs a look. A test should pin that each button's parent is the camera Final() created, so panning moves the buttons.